Opening a data browser or requesting a list without choosing a search field crashes the item filtering, because an empty search field name is treated as a property name. With no search chosen, every item should be kept so that the unfiltered list displays normally.

FilterItemsFromList passes pGDP.SearchFieldName straight to typeof(T).GetProperty. When no search has been chosen the name is empty, and GetProperty returns null. The following line then dereferences that null, so the whole list request fails instead of returning all items. The fix is to return early when the name is empty, before any reflection runs, and to update the comment to say so. I prefer this to a general null check on fieldPI. A null check would silently keep everything when a caller gives a misspelled property name, and that mistake should keep throwing.

An early return keeps every item, which is the intended meaning of "no search". The check uses .Length, so it assumes SearchFieldName defaults to an empty string rather than null. I still need to confirm that default in GetDataParams, because a null would still throw. A test should call GetDataTable with a default GetDataParams and expect every row back. The existing case that sets SearchFieldName to "Name" with no search text should still return all three rows.